Notes attached to a field operation do not reliably appear on every screen that shows that operation. Each screen files or looks up notes under a different note type: one uses the generic field operation type, another the crop planting field type, and the work order screen uses the seeding type for its comments. A note typed on one screen can therefore be missing from another. Field operation notes should be filed and listed under one type, and work order comments under their own type, so every screen shows the same notes. The fertilizer and blend add/edit dialogs also need to open under their fertilizer application names.

This view loads its notes list through notes_DetailsList1.SetAPP, passing NoteType.FieldOperation and the field work order id. The notes control lists whatever Note_Manager.GetNotes returns for that note type and parent row id. So a note appears here only if it was saved with exactly the same type and parent. Today the types disagree across screens. The field work order screen saves new notes with NoteType.FieldOperation. Another view lists notes for the same FieldOperationID under NoteType.CropPlantingField. The work order detail screen binds its comments to NoteType.Seeding, which is a crop-specific type, not a work order one. Any note written through one path and read through another is simply not found.

The cause is that no note type is dedicated to "notes on a field operation" or "notes on a work order". Each screen picked whichever existing member seemed close. I plan to use NoteType.FieldOperationNote everywhere notes hang off a FieldOperationID: in this view, in the other view that used CropPlantingField, and on the note-creation path in the field work order screen. Work order comments will use NoteType.FieldWorkOrderNote. I could just align everything on the existing FieldOperation member. But that name reads like the operation itself rather than its notes, and it does not fix the Seeding misuse. Giving both parent kinds explicit note types makes the read/write pairing obvious.

Notes already in the database were stored under the old types, and they will stop showing under the new types. I still need to check how the enum values are defined and persisted. If FieldOperationNote keeps the numeric value of FieldOperation, existing field operation notes carry over. Notes written under CropPlantingField or Seeding probably need a data fix or a deliberate decision. An empty work order id still binds the list, as the comment in that screen says, so that path just yields an empty list.

Alongside this, the fertilizer and blend dialogs opened from this view are being renamed to CropPlanting_AddEdit_FertilizerApplication_Fertilizer_Dialog and CropPlanting_AddEdit_FertilizerApplication_Blend_Dialog. Both the add path (Guid.Empty row id) and the edit path (existing FieldOperationFertilizerID or FieldOperationBlendID) must use the new names. The calls to SetFieldOperationFertilizer and SetFieldOperationBlend, including the FarmContactID argument for blends, stay the same. The other fertilizer application view constructs the same dialogs and needs the same rename. I also have to search the whole project for remaining uses of the old dialog names and the old note types.

A test should save a note through the field work order screen for a FieldOperationID, then check that it appears in this view and in the other field operation view. It should also check that a work order comment is found under the work order note type, and not under a crop type.